The Pvp24 ghost battle test checks only telegram fields and the numbers in the end result. It never confirms that the battle actually comes up against the rival's leader, or that the result screen shows the points gained. I want the test to also prove that the battle reaches player input against the right enemy and that the result screen counts up to the computed points. Today a broken battle scene or a blank result screen would still pass.

Right now the test checks the game mode, the ranking id and Bp on the start telegram. It then ends the battle through EndBattle and reads the Pvp24QuestEndResult values: monthly and total ranking points after, and a 60% boss arrival. None of this touches the running scene. To cover the battle, I'll run the engine loop until the BattleSystem instance exists and its MainStep is INPUT_WAIT, with a 3000 cap. Then I'll assert that EmList holds exactly one enemy, "Rival01". For the result side, I'll take the Pvp24Result location instance and run until the Pvp24QuestResultRoot exists and a visible UILabel named "ranking_number" reads "10P", with a 1200 cap. Last, I'll check that the Pvp24QuestResult component under the root is active in the hierarchy.

The screen can only pass if the product code cooperates. Pvp24Result has to load its end call before its content, since the root builds itself as soon as its parts arrive and reads the end result. I also want to pass the pre-battle owner profile in LLState_QuestCheck, because the result screens probably count the exp gained from it. Polling with a bound, rather than stepping a fixed number of frames, keeps the test tolerant of the count-up animation. The assertion messages name which stage stalled.